The RecoverAll add-in's source uses APIs and syntax that older .NET and C# toolchains lack. These are the exact-read helper on streams and index/range slicing on strings. So it won't build against the older framework that AutoCAD plug-ins often target. It should compile there and still behave the same.

Today the embedded GIF resources are loaded by sizing a byte array from the stream's Length and filling it with ReadExactly. The expand-toggle handler gets the detail section id by dropping the last character of the toggle's id with the range expression [..^1]. Both need a newer runtime or language version. ReadExactly is a recent Stream method, and index/range syntax needs C# 8 plus library support for Index and Range. Targeting an older framework therefore fails to compile. I'll replace the exact read with a plain loop over Read. It advances an offset until the buffer is full and throws EndOfStreamException if Read returns zero or less before then, which matches ReadExactly's failure on a short stream. I'll write the slice as Substring(0, Length - 1).

One edge case differs. An empty id makes both forms throw, though possibly with different exception types, so I keep the comment's assumption that toggle ids carry a trailing character. The null check that follows is harmless either way. EndOfStreamException lives in System.IO, so that namespace probably needs to be imported; I still need to check. Other files likely need similar rewrites. A test should confirm the base64 data URIs still match the resource bytes and that a toggle id maps to the right section id.